The constructors of the slag detection views, SlagVideoControl and SlagTrendControl, name their ViewConfiguration parameter "viewConfiguraion", which is a misspelling. It looks sloppy, trips spell checkers and makes the code harder to search. The parameter should be spelled "viewConfiguration" everywhere, and the behaviour of the views should not change.

In SlagVideoControl the constructor takes the misspelled "viewConfiguraion" and reads DeviceName and ViewId from it to build the SlagVideoControlViewModel. SlagTrendControl's constructor has the same misspelling, so I am fixing both together. A rename inside the constructor body is purely local. The only uses in this body are the two property reads passed to the view model, and I update both so the code still compiles.

There is one real caveat: C# callers can pass arguments by name. Any call site that writes "viewConfiguraion:" would stop compiling after the rename. I need to search the project for that spelling, including XAML and factory code that builds these views, and fix any hits. Otherwise positional calls are unaffected, and the parameter type and order stay the same. No new test is needed. A clean build that still constructs both controls is enough to show nothing else depended on the old name.